The LU_EV_TY association resolves an event's EV_TYPE against US_CODE on the event-type lookup rather than its type number EV_TY_NO, so events load or re-point to the wrong type. Events should resolve to the type whose EV_TY_NO matches EV_TYPE, consistently across the models.

Right now the LU_EV_TY navigation property has no backing column of its own. Its ForeignKeyAssociationAttribute uses EV_TYPE as the shared field and US_CODE as the target field. Whatever number sits in EV_TYPE is therefore matched against US_CODE on LU_EV_TY. Setting EV_TYPE re-points the association to whichever type happens to carry that US_CODE, which is the wrong key. The fix is to change TargetFields to EV_TY_NO. I also need to update the doc comments on the EV_TYPE column and on the association so they name EV_TY_NO, since those comments spell out the matching rule.

The same attribute appears in the HZMMORM domain class and needs the same retarget, so the two models don't disagree. Other mappings probably need a look too. The domain comment notes that EV_TYPE is an Int32 and that type compatibility is decided by the mapping. That means I should check EV_TY_NO's type against EV_TYPE's column, which has Length=2 and is nullable. A null EV_TYPE should still give no association. A test should load an event whose EV_TYPE equals some type's EV_TY_NO but a different type's US_CODE, and assert that the first type is the one loaded.